When I move down to a later mail, press Escape back to the folder list and open the same folder again, the first mail is selected and shown. Pressing Entf then deletes a different mail, apparently the one I had moved to earlier. Delete must always act on the mail that is currently selected and displayed. Otherwise users delete mail they never saw.

When a folder is opened, the code in mails remembers the folder position in z and then calls ZeigOrdnerInhalt(AktPfad). It does not touch LsvMailIndex, so the index of the mail last focused before Escape survives the reopen. The list is rebuilt and the first mail ends up selected and shown. Delete probably works from LsvMailIndex, though, so it hits the earlier, later-positioned mail. My fix is to reset LsvMailIndex to -1 right before ZeigOrdnerInhalt. LsvMails_GotFocus then treats the list as fresh and selects the first mail, so the index and the visible selection agree.

The alternative is to make the delete handler read SelectedItems instead of the index. That would leave the stale index in place for any other code that relies on it. Resetting it where the folder is entered keeps one source of truth. The empty-folder path still needs a look: there, focus returns to the folder list through z, and a -1 index must not break anything.

The test creates two mails in Posteingang and selects the later one. It then presses Escape, reopens the folder, and asserts four things: index 0 is selected, RtfBody shows that mail's "Hallo aus" text, and after Delete the later mail's .emlu file still exists while the shown item is gone from LsvMails. The Finally block cleans up the files in both Posteingang and Gelöscht.